The random ball pickers in LevelLoader each choose an entry from their candidate list with a hand-rolled expression. It scales a random float by the list length, truncates it, and then clamps it so it cannot run past the last index. This is noisy and repeated in every picker. It also makes it harder to see that each candidate is meant to have an equal chance. The selection should read clearly as a uniform choice over the whole list, with behaviour the same across all the pickers.

Every random picker here, including GetRandomMatchingBall, GetRandomBallColour, GetRandomBallType and the two others, builds a randomisationList. Each then indexes it with Mathf.Min((int)(UnityEngine.Random.value * randomisationList.Count), randomisationList.Count - 1). The clamp is there because Random.value can return exactly 1.0, and that would produce an index equal to Count. In that rare case the last element gets a little extra weight. The expression is also copied five times, and readers have to work out what it means each time.

UnityEngine.Random.Range with integer arguments has an exclusive upper bound. Random.Range(0, randomisationList.Count) therefore always returns a valid index from 0 to Count - 1 without any clamp, and it states the intent directly. I prefer it to pulling the old expression into a shared helper. The helper would keep the float-scaling quirk and would only add a name that the built-in call already gives us. I'll apply the same replacement to all five return statements so the pickers stay consistent. The code that builds the lists stays as it is.

One edge case carries over from before. If a list ever ends up empty, Range(0, 0) returns 0 and the indexer throws, just as the old code would have. The old clamp would even have asked for index -1. I'm not changing that here. The filtered picker around the conditional additions is the one that probably deserves a check on whether it can be empty. A test should seed Random, call each picker many times, and assert two things: every returned value belongs to that picker's candidate set, and every candidate eventually appears.